The card gallery (the card-appreciation panel opened from the main window) has no test. Nothing checks that picking a nation lists only that nation's cards, that cards the player owns are marked as owned, that selecting a card shows its name, or that the details panel opens from there. A test should cover this flow so regressions in the gallery are caught.

The gallery builds rows of one star's cards, with each card as a cell inside a row. In the test harness those nested prefabs have to resolve. So alongside the test, the scene setup needs registrations. The panel's cardPrefab loads a row. The row exposes its CardAppreciatePrefab child, whose own cardPrefab loads a cell. The cell exposes its CardAppreciate under "Card". Without these, probably nothing gets instantiated under uiTable and the test has nothing to inspect.

The test follows the existing pattern in CardTests. It boots, enters a city, and sets the role with mainProgerss 2 and a bag holding card 20002. It opens the panel through the MainWindow click and waits until it shows. For Shu, I read the CardAppreciate components under uiTable and expect exactly ids 20001–20003 after sorting, with 20002 marked ishave. That pins both the nation filter and the ownership flag. I sort rather than rely on row order, since rows group by star. Wei should give a single cell, 20004. Clicking it should set cardName to "曹操", and ShowCardInfoPanel should bring up CardInfoPanel. These ids and the name depend on the CardData table, which still needs a check. NoExceptions closes the test.